The instance check reports its result with status names (main PHD database, idle/no PHD, not a PHD system) that do not match what it actually tests: whether every support database is present, some are missing, or the instance is empty. The query also names only part of the support database list while its row count is compared with the whole list's length, so a complete instance can still be reported as having missing databases. The check should cover every support database, return accurate statuses for all-present, some-missing and empty instances, and have documentation that matches.

Today checkForAllSupport runs a query against the server's user databases, filtering out database_id 1 to 4. formatDbQuery fills the #dbNames# token with quoted names taken from SupportDbs.dbList for each enum value from phdAuditDb through phdCtmDb. The code then compares the returned row count with SupportDbs.dbList.Count. If the count is smaller, it walks the whole dbList, collects the missing entries into missingDbs and returns idleNoPhd. Otherwise it returns mainPhdDb. checkForOneOrMain returns notPhdSystem when its sa-owned 'phd_' query finds nothing, and mainPhdDb otherwise.

The existing comment already flags the flaw. The IN list and the denominator must cover the same set. If the phdAuditDb to phdCtmDb range is shorter than dbList, the row count can never reach dbList.Count. Every instance then falls into the "some missing" branch, even a complete one. The status names make this worse, because they describe PHD roles rather than what the method decides: all present, one or more missing, or nothing there. A caller reading mainPhdDb from checkForOneOrMain could not tell that it only means "not empty".

I want the loop in formatDbQuery to walk the support enum from its first entry to its last, which I expect to be phdUsers and phdReports. Then the IN list and SupportDbs.dbList.Count describe the same set, and the count comparison means what it claims. I could instead compare the row count with the length of the range. But the missing-db loop already iterates the full dbList, so widening the query keeps the two halves consistent without a second notion of "expected count". I also rename the statuses to validInstance, oneOrMoreMissing and emptyInstance, and update the summaries and the inline comment to match.

The renames reach beyond this file. InstanceStatusEnum and supportDbEnum are defined elsewhere, so their members need renaming there, and every caller that switches on the old status names needs a look. The relationship between supportDbEnum ordinals and the positions in SupportDbs.dbList also needs checking. formatDbQuery indexes dbList by (int)i, so phdUsers must be index 0 and phdReports the last index, or the lookup will pick wrong names or run out of range. I believe that holds after the enum change, but I will confirm it rather than assume it.

Some edge cases stay as they are. missingDbs is still allocated fresh on every call, so callers get an empty list, not null, in the valid case. The path that defers to checkForOneOrMain still decides emptyInstance, and when it does, the missing-list logic is skipped entirely. That means an empty instance reports no missing databases even though, strictly, all are absent; the summary documents that. The 'phd_' LIKE pattern in checkForOneOrMain still matches four-character names only, and I am not changing that here. The names are still concatenated directly into the SQL text, as before.

Tests should pin down four things. With every dbList name present, the result is validInstance and missingDbs is empty. With one name dropped, the result is oneOrMoreMissing and missingDbs holds exactly that enum value. With none present and no 'phd_' database, the result is emptyInstance. Separately, formatDbQuery should produce one quoted entry for every dbList element, in order. That last test guards against the range and the list drifting apart again.